The method in GameManager that spawns a ball of whichever colour has the fewest balls on the field is hard to follow. Its two working variables have generic names that say nothing about what they hold, so readers have to trace every branch to see what they mean. The goal is clearer naming so the method reads as what it does, with behaviour left exactly as it is.

At present the method starts a counter at 9999 and a colour label at "black". It then checks blues, yellows, whites, blacks and reds in that order, and each check uses a strict less-than against the counter. So the smallest count wins, and on a tie the earlier colour keeps its place, which matches the comment above the checks. A switch on the label then creates the matching entry from ballPrefabs at ballFountain's position. The trouble is that the two variables are called tempInt and tempString. These names hide their meaning: one is the smallest ball count found so far and the other is the colour that has it. I am renaming them to fewestBalls and fewestColor.

I am not turning this into a loop or a lookup table, even though the five near-identical blocks invite it. That would alter the structure and could change the tie-breaking order or the prefab indexing that the comment ties to blue, yellow, white, black, red. Here I only want to rename. The initial values, the comparisons, the label strings and the switch cases all stay the same. Nothing outside this method refers to these locals, so nothing else has to change. There is no behaviour change for a test to check. At most, an existing test could confirm that ties still resolve to the earlier colour.